In the code that builds the e-invoice and e-dispatch XML lines, the local names do not say what they hold. The text written into LineExtensionAmount and TaxableAmount is called "line amount", yet it is the discounted amount converted to text. The table holding the buyer's public-sector flag has a generic numbered name. This makes the line-building code hard to review, especially next to the similar builder in the Global namespace, which has the same naming problem. Both places should use names that match their content. The generated XML must not change at all.

Each product row builds a discounted amount, indirimliTutar. It then formats that amount with "0.######", swaps any comma for a point so the XML decimal separator does not depend on culture, and falls back to "0.00" if the result is empty. That string goes into two places: cbc:LineExtensionAmount and the TaxableAmount inside the TaxSubtotal. The variable is called satirTutari. Anyone reading the tax block has to trace back to learn that it is the discounted figure in text form, and not a raw line total or a number. Earlier in the method, the single-cell result of the query for isnull(kamu,0) from frBayiFirinFabrika is stored in tbl1 and then converted with Convert.ToBoolean into _FisBilgi.Kamu. The name tbl1 says nothing about what the table is for.

There is no functional defect here. The problem is readability. The same formatting block appears in the Global namespace builder with the same misleading name, and it uses KayitBilgileri instead of _FisBilgi. I want both builders to read the same way so that a reviewer comparing them sees matching names for matching values.

I'll rename satirTutari to indirimliTutarMetni in both files, which ties it to indirimliTutar and marks it as the text form. In this file I'll also rename tbl1 to kamuTbl. I considered inlining the formatted string at each use, since it is only used twice. I chose not to, because the empty-string fallback would then have to be repeated, and the two amounts would no longer be visibly the same value. I also considered a shared helper for the "0.######" and comma-replace pattern, which appears many times here, for quantities and discount rates as well as amounts. That is a larger refactor, and this task is only about naming.

Every use has to change together. In this file that means the declaration, the empty check and assignment, the LineExtensionAmount concatenation, and the TaxableAmount concatenation. In the other file it is the same set. The TaxAmount expressions compute from indirimliTutar directly with "0.##" and stay as they are. The dispatch (eIrsaliye) branch does not use the formatted string, so it is not affected. I need to check that no other reference to satirTutari or tbl1 remains in either method. A leftover reference would fail to compile, so that check is cheap. Beyond that, I should probably search the project for any other copy of this line builder that still uses the old name.

A test should pin down that the output is byte-for-byte the same. For an invoice row with a discount and a non-zero VAT rate, LineExtensionAmount and TaxableAmount should both carry the same point-separated discounted amount. This should hold under a culture with a decimal comma as well as under the invariant culture. The public-sector flag should still be read into Kamu for the chosen buyer. Comparing the generated XML before and after the rename for the same input is enough.